The terraform test only checks the stage screen and the HUD numbers, and it goes no further than the early blue sky stage. We want it to push the world from the lakes stage into the moss stage. Then it should confirm, from the save file the game writes when paused and saved, that heat, plants and insects really grew and that moss has begun to spread over the ground's terrain layer. That checks the terraformation is actually persisted, not just shown on screen.

The test save helper's Read method parses the written Standard-1.json by splitting on '@'. It reads only chunk 2 as world objects, chunk 3 as inventories and chunk 1 as the player state. The world values in chunk 0 and the terrain layers in chunk 8 are skipped. So a test has no way to assert on saved heat, plants or insects levels, or on how far the ground layer's colour has lerped. The helper already keeps a worldState field that the constructor fills, but it isn't exposed.

I'll read chunk 0 with JsonUtility.FromJsonOverwrite into that existing worldState. Creating a new object would probably bypass whatever the constructor sets up, and overwriting keeps the one instance. Chunk 8 gets the same split, filter-empty and FromJson treatment as objects and inventories, here into JsonableTerrainLayer entries in a new list. I'll expose both through read-only properties next to Objects and Inventories, and update the doc comment to list everything Read now returns.

The terraform test then starts heat near the moss threshold. It saves via Escape and PauseSave, and reads the save back. It should check that saved heat ends above its starting 1199850 plus 150, and that plants and insects levels are positive. There should be exactly one terrain layer, with colorBaseLerp above zero. Heat leaves the HUD growth loop, probably because the HUD rounding at that size hides small gains, so the saved value carries that check instead.